The PIN login view model starts the Face ID / Touch ID prompt from two places using the same copied checks. One path can drift from the other, so a biometric option may be handled on navigation but not on the other path. Both paths should start biometrics identically, and it should be simple to keep them in step.

Right now the same two checks appear twice. If IsFaceIdEnable is set, OnUseFaceIdCommandTapped runs, and if IsTouchIdEnable is set, OnUseTouchIdCommandTapped runs. One copy sits in the earlier method, guarded by IsDataInit, where the prompt is started "here instead". The other sits in OnNavigatedTo, after the base call. Any change to how biometrics start, such as a new method or a different order, has to be made in both places, and they can quietly drift apart. I'm moving the pair of checks into one private helper and calling it from both spots. Both checks stay independent ifs, not else-if, so the behaviour stays exactly the same.

The key point is ordering in OnNavigatedTo. IsDataInit must still be set only after the helper runs. That way, typing cannot auto-submit before any biometric prompt has started, and I'll keep that comment beside the assignment. A test should check three things: navigation starts the enabled prompt, the IsDataInit-guarded path starts it too, and nothing auto-submits before IsDataInit is true.